The race code is full of placeholder local names like num, num2 and text. In the place label logic they hide what each value means. I want these locals to have descriptive names so the code is easier to read and maintain, with behaviour left exactly the same.

In RacePlaceController, the update sorts RacerController.racersPlace by pathFollower.distance, furthest first. It then takes the 1-based index of racerToCheck as num and builds a suffix string in text. The switch appends "st", "nd" or "rd" for 1 to 3 and "th" otherwise, and the result goes into label.text. The logic is fine, but num and text say nothing. I'll rename them to place and placeText. A small helper for the suffix is one option. I'm keeping the switch in place so this stays a pure rename with nothing new to review.

The same cleanup goes through the other race controllers: the timer formatting, camera angle lerps, animation playback speed, prize lookup and pre-finish check. The only non-rename edit is in the timer helpers, where I drop the explicit (float) cast. The subtraction should still promote implicitly, but that needs a quick check. Nothing observable should change. A test should pin that place 1 shows "1st", places 2 and 3 show "nd" and "rd", and 4 and up show "th". It should also check that a racer missing from the list still gives "0th".